Sending a device's stored configuration reports success even when the config data cannot be parsed or the send fails, because the exception is only logged. Callers need a real error code in those cases so failures are not mistaken for success.

Today SendDeviceConfigAsync catches JsonException and any other Exception around the encode-and-send step, logs each through _logger.LogError, and then falls through to the end of the method, where the caller gets Success. The doc comment even says so. Any caller that checks the ErrorCode can't tell a broken config or a dropped connection from a clean send. The case with no stored config should keep returning Success, since there is nothing to send.

I'll keep the logging and have each catch return a distinct code. A parse failure returns DeviceNotSupport_1006, since the stored data doesn't fit what we can encode for the device. Any other exception returns ConnectionError_1000. I'll also rewrite the summary to match. Callers that ignored the result probably behave the same, but anything relying on the old always-Success behaviour still needs a look. Tests should cover three cases: malformed ConfigData gives 1006, a throwing transport gives 1000, and no stored config still gives Success.